The Get() method for invoice repetitions in the DAL stores its query result in a local variable named auftragListe ("order list"). That name is wrong for this data and misleads anyone reading the code. The local should be named after what it actually holds. Behaviour must not change.

Get() runs DalBase.SQL_select for DokumentRechnungWiederholung over table.TableName. It puts the result in a local called auftragListe and wraps that local in a TrulyObservableCollection. The name probably came from copying an order DAL. Here it suggests orders when the rows are invoice repetition entries. The same kind of leftover turns up in several sibling DAL classes, such as the position Get and the Bestellung search. Those are being cleaned up alongside this one, so I am following one convention: a plural German noun for the content, so wiederholungen here.

This is a pure rename of a local variable. The query string, the element type and the returned collection stay exactly the same, and nothing outside the method can see the name. I don't need a new test. Existing coverage of Get(), if there is any, should still pass, and the build compiling is enough to confirm the rename is complete.